Several methods in GuideData use throwaway local names such as list, obj, tem, tigge and dic. A reader cannot tell from them what each value holds. The typo-like tigge next to tem makes GuideTriggered's all-must-pass logic harder to follow than it should be. This is part of a wider cleanup of unhelpful local names across the codebase. The wanted outcome is that the guide condition, step creation, trigger check and step config lookup read clearly, and that their behaviour, log output and return values stay exactly as they are today.

CreateCondition reads the "condition" dictionary from TriggerConfig and takes its "list". It casts every entry to string, builds a GuideTrigger for each, logs it and adds it to ConditionList. GuideTriggered walks ConditionList and stops at the first trigger that returns false. If any trigger fails it calls ResetTrigger, and then it returns the result. An empty list counts as triggered. InitStep builds one GuideStep per StepConfig entry in config order. GetStepConfig returns the first step dictionary whose "id" matches, or null. All of this is correct, but the locals tell a reader nothing. tem and tigge in particular look like misspellings rather than "all triggered" and "this one triggered".

I am limiting this to local-variable renames: triggerNames, trigger, allTriggered, triggered, step and stepConfig. I considered tightening the code while I'm there, for example returning early from GuideTriggered or guarding the null list in CreateCondition. Either would change behaviour, though. The existing comments describe the throw on a missing list or a non-string entry, and the reset-after-failure ordering, as how the code works. Those belong in a separate, deliberate change if anyone wants them. Keeping this a pure rename makes it trivially reviewable. It also matches the same sweep happening in AreaData, FriendDataHandler and EmailInfoMainWindow.

The edge cases to check are collisions and shadowing. In GuideTriggered the foreach variable is already called trigger, so the per-iteration result needs a different name, and triggered fits. In CreateCondition, trigger is free because the loop variable there is triggerName. In GetStepConfig, stepConfig must not clash with the StepConfig member. C# is case-sensitive, so it doesn't, but I will reread that line carefully to make sure the foreach still iterates StepConfig. The log strings, including the Chinese text, stay byte-identical.

No callers change, since every renamed identifier is local and no signatures move. A test should pin the existing behaviour. GuideTriggered returns true with an empty ConditionList. It returns false and calls ResetTrigger when any trigger fails. It returns true without a reset when all pass. GetStepConfig returns the matching dictionary or null for an unknown id. InitStep produces steps in config order.